`RequestWork` now takes one more positional argument directly after the verb text. The three recent/saved job history calls here (`RemoveFromRecentJobs`, `UpdateSavedJobHistory`, `RemoveFromSavedJobHistory`) still pass their arguments in the old order. Their `jobCode`, and `isJobDeleted` where it applies, would shift into the wrong slots, and the named business-thread methods would get the wrong arguments. These calls should work exactly as before under the new argument layout.

Each of the three wrappers passes the target method as a string, and the arguments after the verb (null here) go straight through to that method. The trailing arguments are probably a params array, so the compiler likely will not flag the shift. `jobCode` would quietly fill the new slot instead of reaching `RemoveFromRecentJobsViaBusinessThread` and its siblings. `RemoveFromRecentJobs` would then probably hand only `isJobDeleted` on, and the single-argument methods would get nothing. If the reflective lookup matches on arguments, that fails, or the wrong values arrive. I'll put an explicit null in the new position so these calls keep their current behaviour. The other callers I've touched, such as `InsertBusinessObjectsWork`, `RestoreSnapshots` and `UpdateSecurityFields`, use the same null. I could add an overload that keeps the old signature, but with a params tail that looks open to ambiguous binding, and explicit nulls make each call's intent plain.

Every other `RequestWork` call in the project still needs a look for the same shift. A test should call each of the three public methods and check that the business-thread method receives `jobCode` unchanged. For `RemoveFromRecentJobs`, it should also check that `isJobDeleted` arrives as given, both true and false.